When I tap a saved work in the historical album and switch tabs before the picture's data has downloaded, the work's dialog never opens. The thumbnail has been hidden by then, so the download callback fails instead of showing Continue or Share. The dialog should still appear with the right line-draft and coloring textures however long the download takes. This should hold for plain, colourful and vector works alike, so that a quick tab change doesn't swallow the tap.

When a historical item is clicked, the download callback calls historicalTextureItemClick. It passes the line-draft and coloring textures, read at that moment through textureItemGameObject.transform.Find("rawImg_LineDraft") and Find("rawImg_HistoricalColoring"). The existing comment already admits the weakness: if the item was hidden while the download ran, textureItemGameObject is null. The callback then throws and the dialog never shows. The same lookup is repeated in three places: the plain path after ParseTextureInfo, the colourful path that sets SetColorfulPng and SetIsColorful, and the vector path that builds a TextureInfo from json, SVG and recolor data.

I could null-check textureItemGameObject and skip the click, but that drops the user's tap. I could also try to revive the game object, but that is fragile. The textures the user saw at the click are the right ones anyway. So I pass lineDraftTex2D and coloringTex2D, the textures as read at the click, into all three calls, and the callbacks no longer touch the game object. I still need to confirm these two are set before each request is started, so every path captures them while the item is still present. Whether the Texture2D objects outlive the hidden item probably depends on how hiding recycles the RawImage. That still needs a look, since holding a reference does not keep them alive if they are destroyed.

A test should open the historical album, click a saved work, and switch to the other album before the data arrives. After a few frames it should assert that the dialog's Continue button is active, then cancel. The existing path, which waits for the download, should still open the dialog as before.